Two problems in how the grammar helper builds parser items from SQL statements. When a foreign-key constraint's parser ID matches no column, it still tries to build column association links from a missing column. Separately, items report the wrong character position for where their statement begins. Both need fixing so constraint handling is robust and source locations are accurate.

When a constraint is matched to a column, the lookup uses Where on ParserId ending with constraintRawParserID, then FirstOrDefault. The comment already says this can yield null, and that AddConstraintToItem skips a null column. CreateForeignKeyColumnsAssociationLinks, however, gets called with that null first, and it probably dereferences the column. I only guard that call with a null check and keep AddConstraintToItem as it is, because its own skip is already documented. A test should feed in a foreign-key constraint whose ID matches no column and confirm that parsing finishes without building any links.

In the item-populating method, StartIndex and LineNumber come from statement.Start, but CharPositionInLine comes from statement.Stop. That pairs the first line with the column of the last token, which is wrong for any statement spanning more than one token. Reading it from statement.Start keeps all the "begin" fields consistent. EndIndex stays on Stop. A test on a multi-token statement should check that CharPositionInLine equals the column of its first token.